The LRFD Strength Ia sliding resistance at the foundation takes its friction angle from the value worked out for this check, but its cohesion straight from the foundation soil's stored value. The two should agree, so any adjustment to cohesion also reaches the sliding check.

Right now `row0.SumForcesReFndnLRFD_S1a` is computed as `SumVFndnLRFD_S1aSLDG` times `Math.Tan(Phi)`, plus cohesion times `SoilContactWidth`, all scaled by `RfGCipSl[0]`. Then `Horiz[23]` is subtracted. `Phi` is a local value. The cohesion term, though, reads `WallStructureRef.FoundationSoil.Coh` directly. So whatever the method does to its local `Coh` is skipped in this one term. The local `Coh` is probably chosen or adjusted alongside `Phi` for the sliding interface. The friction and cohesion parts of the same resistance can then come from different assumptions.

The fix is to use the local `Coh` here, which keeps the friction and cohesion parts consistent. Overwriting `FoundationSoil.Coh` is not a good option, because it would change shared soil data that other checks read. The passive resistance branches that follow are left as they are. Other limit states or rows that build a similar sum still need a look for the same mix-up. A test should cover a case where the local `Coh` differs from the soil's stored value and check that the sliding resistance uses the local one. When the two values match, the result should stay the same.